The two settings that switch on the mahjong log are named showFps and fullScreen. They actually control whether MJ_LOG001.txt is written and whether wall tiles are included. Anyone reading the code or config handling is misled. Rename them so the names say what they control. Behaviour must not change.

Right now Game.showFps gates DebugLog.AppendLogFile and the round and state logging. Game.fullScreen, together with showFps, gates the wall dump. Neither has anything to do with frame rate or screen mode. The config loader sets both from the same config value. Several places temporarily force both to true, dump the hands and wall, and then restore the saved values. This branch does the same: after the tutorial check it forces logging, calls LogWall(1) and LogWall(0), and restores. The misleading names are the whole problem.

I'll rename them to mahjongLog and wallLog and comment the declarations. I'm keeping two separate flags rather than merging them, because the wall dump checks both. Every use has to move together: this save/restore block, the wall dump condition, LogHand's force path, AppendLogFile, the round logging, the config loader, and the tests that read or reset these flags. The save/restore pairing must stay exact so a forced dump never leaves logging on. The tests should keep checking that the config turns mahjongLog on and that script errors still reach MJ_LOG001.txt.